The reverse-geocoding step on the results page can fail when the device geocoder throws, for example when it has no network or no platform service. If a lookup fails, the address should come out as null, the same as an unset or zero location, rather than an error.

Right now the async lambda returns null early when the selected location is missing or sits at latitude and longitude zero. Otherwise it awaits `new Geocoder().GetAddressesForPositionAsync` and returns the first address. An exception from that call propagates out of the lambda. A `.Catch<string?, Exception>` downstream turns an error into a single null, but that ends the sequence with that one value, so later location changes probably stop producing addresses. I want each failed lookup handled on its own, so I am wrapping the geocoder call and `FirstOrDefault` in a try/catch inside the lambda that returns null. That way the outer stream never sees the error.

I am keeping the outer `Catch` as a backstop. A test should check two things: a throwing geocoder yields null for that location, and a later valid location still produces an address.